In scene 2, once the logo has faded out, a later fade-in never reaches full brightness again, because the fade-out stays marked as running. The metaball effect also allocates a fresh thresholded texture every frame and never releases the previous one, so GPU memory grows for as long as the effect runs. Both should be fixed and covered by tests.

At the end of the logo fade-out, when bitByteDrawColor.R wraps to 255 or more, the scene clears isanimatingLogoFadeIn and isShowingLogo. It leaves isanimatingLogoFadeOut set. So the fade-out keeps running, and any later fade-in is fought back down. The fix is to clear the fade-out flag at that point, not the fade-in flag. In the logo test, after the existing fade-out check, I assert that isAnimatingLogoFadeOut is false. Then I set isAnimatingLogoFadeIn, play another 260*16 ms, and check two things: the fade-in flag has cleared, and more than 10000 logo-coloured pixels in logoRows show up again.

In the metaball update, the render target is read back through thresholdMod into a new texture in texTarget2 each frame, and the previous texture is simply overwritten. Reusing one texture and calling SetData would also work, but it would change thresholdMod's out-parameter contract. Disposing the old texTarget2 before the call is the smaller change, and it is safe on the first frame if I check for null. The field is private, so the test reaches metaballs and texTarget2 through reflection. It grabs the current texture, plays further, and asserts that the old texture IsDisposed and the current one is not. That proves the texture is both released and replaced.